The guild attendance test does not check what a player actually sees when checking in. It checks the guild points through the attendance button, but then claims the daily reward by calling the social manager directly. So nothing confirms that checking in from the guild screen claims the day's reward, that the reward icons show it, or that a second check-in on the same day claims nothing more. The test should follow the player's path: one check-in gives the points, claims the reward and shows it in the icons, and a repeat gives neither.

Right now the test opens the guild main view, clicks into the attendance view and answers GuildAttendanceRequest with isNew true. It then asserts 17 guild points and the attended marker, and repeats with isNew false to confirm the points stay at 17. After that it claims the reward on its own, calling SocialManager.RequestGuildAttendanceReward with a callback, and checks gold at 12550 and a nonzero attendanceRewardTimestamp. That last step skips the UI completely, so it cannot show whether the check-in flow claims the reward or whether the view displays it. The other tests in this effort, for friend recommendations and guild ranking, are moving the same way: away from direct manager calls and toward driving the real screens.

I'll answer GuildAttendanceRewardRequest with gold 50 before the first click. Then I'll step until exactly one reward request has been sent and UIIndicator is no longer enabled, so I don't read the state while the request chain is still running. A plain Wait isn't enough here, because the reward request probably follows the attendance response.

After the first check-in I'll assert the guild points and attended marker as before, and gold at 12550. I'll also collect the UIGuildAttendanceRewardIcon components under the view. The pattern should be first active, second and third inactive, and the first icon's text should read "50". After the repeat check-in I'll assert two attendance requests but still a single reward request, with points unchanged. I'm dropping the timestamp assertion, since the icons and the single request now cover the claim through what the player sees.

The test relies on the attendance view claiming the reward after a new check-in and filling its icons from the result. That needs a look. If the view doesn't chain the reward request yet, or the icons don't reflect the claimed gold, the production code has to change with the test. Icon order matters too: the assertion assumes the day's reward sits in the first icon, so I should check that GameHarness.All returns the icons in hierarchy order.